The test projects each carry their own "poll until a condition holds" helper, and they differ. There is a per-file WaitUntil/WaitFor with its own iteration counts and delays, one variant returns a bool for the caller to assert, and a services-level Until is used by the data-logger tests. The Lime tests also hand-roll a free-port lookup. I want a single shared waiting helper, along with the port helper, that every test suite uses. That gives timeouts and failure behaviour one consistent definition and removes the copied boilerplate.

Right now the data-logger tests in this file call ServicesSetup.Until to wait for the first file to reach three lines, for the restarted file to exist with three lines, for data.Recording, and for the row count to grow after a rename. Other suites do the same job in their own ways. One loops 100 times with 20 ms delays and then asserts. The Lime one loops 150 times with 50 ms delays. Another returns a bool that callers wrap in Assert.True. The Lime tests also open a TcpListener just to grab a port. I'm moving the helper into CoreSetup in the Core test namespace, which the Services tests probably already reference. That way every project, Telnorel and Melvaria included, depends on one place. The other option was to keep ServicesSetup.Until and have the others point to it, but that would make Core and the protocol tests depend on a Services fixture.

In this file the change is just a switch of callers from ServicesSetup.Until to CoreSetup.Until. Nothing about timing changes here. Callers elsewhere that need a particular timeout pass it explicitly: the DB-logger call keeps 15 and the Lime wrapper now passes 8. The Lime wrapper keeps its own name, WaitUntil, so its call sites don't change. I still need to check whether ServicesSetup.Until has any callers left before I delete it. Correctness is pinned down by the existing tests continuing to pass.